Our Kongregate integration is broken. The total_chores and total_sprinklers stats never reach Kongregate as players make progress. The API-loaded and user-signed-in callbacks also never arrive at the score-tracking object. As a result, player stats and the login handshake are silently lost. Stats should be submitted whenever a running total grows past the last value reported. Kongregate's callbacks should reach the object that actually handles them.

Right now the stat checks in scorekeeper submit only when st_total_chores falls below oldchores. The same holds for st_total_sprinklers against oldSprinklers. These totals probably only ever go up, so that comparison is almost never true. The stats never go out, and the old values never move, because they are updated only inside those branches. The fix is to flip both comparisons to greater-than. A submission then fires once per increase, and the stored value catches up. Nothing resubmits while the total stays the same. The comment above the check needs to say the same thing. If a total ever went down, for example on a reset, it would not submit. I'll have to see whether oldchores gets reset alongside the total.

In Main, the JavaScript strings name 'MyUnityObject' in two places. One is the initAPI call and the other is the SendMessage in the login listener. Unity's SendMessage looks objects up by name. Other scripts reach this component with GameObject.Find("scorekeeper"), so the object is named 'scorekeeper'. That means these callbacks go nowhere. I'll change all three strings to 'scorekeeper', the XML doc comment included. I prefer that to renaming the GameObject, which would break every existing Find("scorekeeper") call.

A test should pin down three things. Raising a total submits exactly once per change, and an unchanged total submits nothing. Finally, OnKongregateAPILoaded and OnKongregateUserSignedIn should actually be invoked on the scorekeeper object.